The page thumbnail strip in this control has several robustness problems. Rebuilding the thumbnails leaks the old thumbnail images and fonts, and it leaves stale references to the previously selected page. When an image fails to load, the error logging itself can throw. On 64-bit processes, mouse-wheel handling can overflow. A large scroll step can push the scrollbar past its Maximum. Dropping a dragged page onto a placeholder thumbnail with no page number triggers a bogus move. I want the strip to rebuild cleanly and handle these cases without exceptions or corrupted page order.

CreateThumbPages starts by calling pnlThumbs.Controls.Clear(). That detaches the controls but does not dispose them, so every rebuild leaves UcPageThumb instances behind with their BackgroundImage bitmaps and fonts still alive. _selectedPageThumb and _lastPage also keep pointing at controls that are gone. Before the clear, I'll walk the panel's controls in reverse. For each UcPageThumb I dispose and null its background image, then dispose the control, and dispose its font afterwards. A control reading its own Font during Dispose shouldn't find it already freed. I'll also reset both fields to null. Going in reverse keeps indexing valid if disposal removes the control from the collection. I'm assuming each thumb owns its own font. I still need to check where UcPageThumb fonts are created, because disposing a shared font would break the other thumbs.

In the image-loading catch block, the logger indexes _pageController.ThumbList[pageIndex - 1]. That is the very lookup that may have failed, so a bad index throws again from inside the handler. Logging pageIndex directly avoids a second failure, though the message no longer includes the path.

For WM_MOUSEWHEEL, calling WParam.ToInt32() on a 64-bit IntPtr throws an overflow exception when the upper bits are set. Converting through ToInt64 and truncating with unchecked gives the low 32 bits. That value's sign is what the existing check reads, so the direction logic is unchanged. ScrollLargeWheel adds LargeChange with no bound. I'll clamp the result to Maximum with Math.Min. The existing reset-to-Minimum branch stays as it is, and its comment gets updated to say the step is clamped.

The drag-drop handler already ignores the add-state thumb. A thumb with PageNumber of -1 is probably a placeholder, and passing it to MoveThumb and then to scrollBarEx1.Value is wrong. I'll bail out on that case too.

Tests should cover several things. Repeated calls to CreateThumbPages should not grow the count of undisposed images, and the selection fields should be null afterwards. A wheel WParam with the high bit set should not throw, and its sign should be interpreted correctly. Scrolling near the end should stop exactly at Maximum. Dropping onto a -1 thumb should leave the order unchanged.